The test doubles behind the simulation tests do much more than those tests need. The activity manager copies each point into a shared holder and handles looping. The device simulator queues numbered heartbeats through a work center, loops them back as bytes and tracks its comm state. The tests then assert on all of that: numbered heartbeats, the open state, an empty work list. So they break on details that are not the behaviour under test. I want minimal doubles and tests that cover only two things: the activity timer plays the points in order and stops, and the heartbeat timer delivers its message with the device's node.

Today TestActMgr keeps a shared TestPoint called Current. On each timer tick DoWork imports the point at FActIndex into Current through TestPoint.Import, moves the index on, and at the end either wraps to zero when FisLoop is set or calls Stop. It then raises EvActChanged with itself, and the test reads Current.Lat. TestDeviceSimulate is more involved. AVLCheck takes a lock, counts the beat and adds a SendWork carrying "HB" plus the count to a TestWorkCenter, then runs that work center. SendWork calls SendMsg. SendMsg encodes the text as ASCII and feeds it to ReceiveMsg, which decodes it and calls SendReceiveEvent with Node. Start and Stop also set FDeviceCommState.

None of that is what the tests set out to check. The two claims are that the activity timer drives DoWork over the points and stops, and that the heartbeat timer drives AVLCheck and the result reaches ReceiveMsgHandler with its node. Everything else is scaffolding: the loopback encoding, the work center, the beat counter, the comm state and the FDeviceType assignments in constructors. The test then asserts on that scaffolding, so a change in TWork, TWorkCenter or the comm-state handling could break it for reasons unrelated to the timers.

My plan is to make each double do the least that still shows the timer at work. DoWork will take the point at the cursor, advance, call Stop when the cursor reaches ActList.Count, and raise EvActChanged with the point itself, so the test casts the sender to TestPoint and reads Lat. That removes the need for Current and a real Import, and TestPoint keeps only Lat. AVLCheck will call SendReceiveEvent with a plain "HB" and Node, while SendMsg and ReceiveMsg become empty overrides. SendWork, TestWorkCenter, the beat counter and the FDeviceType and FDeviceCommState assignments all go, and so do the unused System.Collections.Generic and System.Text imports. I considered keeping the loopback path with less detail, but any path through SendMsg and ReceiveMsg tests this double rather than the base class's timer wiring.

Some edge cases need care. I am dropping the FActIndex < 0 guard, which is only sound if the base starts or resets the cursor at zero. I believe it does, but I still need to check TActMgr. The looping branch goes away, so this double now ignores FisLoop. No test sets it, and the new comment should say the manager stops after the last point. Stop is called inside the lock before the event fires, so the last point is still handed up. AVLCheck no longer locks, and overlapping timer callbacks could call SendReceiveEvent at the same time. The test collects into a BlockingCollection, which copes with that.

The tests have to change with the doubles. The activity test subscribes with a cast to TestPoint. The heartbeat test expects "HB @1" three times, no longer calls Assert.True on Start, and drops the DeviceCommState check and the empty work-list check. Start still returns true, but that is not the point of the test. The task-center doubles in the neighbouring file are being trimmed in the same spirit, and the comments on both tests need rewording to match what is actually asserted.

The tests should pin down three things. The points come up in the order added, starting from the first. Nothing more arrives after the last point, shown by TryTake failing within its timeout. Each heartbeat tick delivers the message with port 1 from Node, at least three times before Stop.